The survey-map editor window can show the paper, a grid and a layout frame, but there is no way to put anything on it. The canvas ignores the mouse, and nothing shows or edits the properties of an object. Users need to pick a tool and then drag or click on the canvas to draw lines, ellipses and slope marks, and to place boundary marks, text and images. The new object should become the selection and its properties should be editable beside the canvas. In select mode, a click should pick the topmost visible object.

Right now the form's designer builds a toolbar flow panel holding only the grid and frame checkboxes, plus a panel with the canvas picture box. Only Paint is wired on the canvas. The code-behind already keeps a list of canvas objects, a selected object and a current edit mode, and the test helpers can already build lines and take snapshots. What is missing is user input and a place to inspect what got made.

For the tool picker I want a drop-down-list combo box as the first control in the toolbar. Its item order has to match the EditMode enum, because the handler simply casts SelectedIndex to EditMode. The order is 選択, 線, 円, 法面記号, 境界標, 文字, 画像, which stands for SelectEdit, DrawLine, DrawEllipse, DrawSlope, PlaceBoundaryMark, PlaceText and PlaceImage. Using the index avoids mapping strings to modes, but the enum's numeric order is what the cast depends on, so I still need to confirm it against the enum declaration. The constructor sets SelectedIndex to 0 so the form starts in select mode. Because the style is DropDownList, the user cannot type a value that has no mode.

On the canvas I wire MouseDown and MouseUp, not MouseMove. Down records the start point, and in select mode it hit-tests and selects. Up builds the object from the start and end points. Click-to-place tools such as boundary mark, text and image use the release point. Image placement opens a file dialog, so I keep the actual placement in a separate method that takes a path and a centre point, and tests can call it directly. Live rubber-band preview while dragging can come later.

For editing I add a PropertyGrid docked on the right. The form's Controls.Add order matters for docking. Adding the canvas panel first, the property grid second and the tool panel last means the tool panel and grid claim their edges first, and the canvas panel takes the remaining space. I set the grid's PropertyValueChanged so an edited value triggers a redraw. SelectObject pushes the object into propertyGrid.SelectedObject.

There are edge cases. A MouseUp without a matching MouseDown is guarded by a null check on dragStart, so a stray release does nothing. A zero-size drag in ellipse mode would give a zero-sized ellipse, which the tests do not cover. Hit-testing has to skip invisible objects and prefer the last-added one. Rotated ellipses and grouped lines need the hit test and highlight to respect angle and GroupId. That logic lives in the code-behind and other files, which I still need to check.

For tests, a Drag helper sets cmbMode and invokes the two handlers. Then each tool's test asserts that exactly one object of the right type exists, that it is the selected object, and that ink appears near an expected pixel in the snapshot. The image test checks that a 40×20 picture is placed at its pixel size, centred on the point: red inside, white outside. The selection test checks that the topmost object wins, and that hiding it makes a click fall through to the one below.